The table definition for raletter no longer builds against the current schema-definition types. The way it describes its columns, its unique index and its table registration does not match what those types accept. Sibling definitions such as rafinalendreason, rafacilityxranpi, rcmqueue, rcmremarkbase and rcmremarkcodemaster have the same problem. I want raletter brought in line so the project compiles again. Every column must keep its backing field, primary-key flag, identity flag and max-num key. raletter1 must stay unique, and the table must still map to the raletter type under "dranerel".

The raletter definition builds a list of ColumnDefinition objects for twenty columns, from raletternum through racausereasonnum. Each one passes columnName, dataType and sometimes columnLength, then tries to pass Property, IsPrimary, IsIdentity and MaxNumKey as named constructor arguments. raletternum is the only primary column, with MaxNumKey 471. Every other column is non-primary with MaxNumKey 0, and none is an identity column. The first index, raletter1, is built over columns[0] with isUnique: true. The TableDefinition call passes schemaType: typeof(raletter) and schemaGuid: "dranerel".

These calls no longer match the types they construct. PascalCase names like Property and IsPrimary read as settable properties, not constructor parameters, so naming them as arguments fails to compile. The same holds for isUnique on IndexDefinition. TableDefinition now takes dataObjectType and schemaName in place of schemaType and schemaGuid. The sibling files show the same mismatches, and some have worse ones, such as a duplicated indexName argument in the rcm index definitions.

My fix keeps each constructor call down to columnName, dataType and, where present, columnLength. The four column attributes move into an object initializer after the call, and IsUnique moves into an initializer on the raletter1 IndexDefinition. For the table, I rename the two arguments and keep their values. I could instead add constructor overloads that accept the old names. That would spread parallel ways of setting the same state across the schema types, though, and the sibling files are already moving to initializers. Matching them keeps every table definition in one shape. The values themselves carry over exactly: the "_" prefixed field names, 471 on the key column, 0 elsewhere, IsIdentity false throughout, the column lengths of 64000 for ralettercomment and 50 for externalletterid, and the schema name "dranerel".

One subtlety needs checking. With an initializer, the properties are assigned after the constructor finishes. If the ColumnDefinition or IndexDefinition constructor ever derived something from primary or uniqueness flags, that derivation would now see default values. I still need to look at those constructors to confirm they don't. I also want to check that the remaining raletter indexes, raletter2 onward, use argument names that still match IndexDefinition. Their bodies are part of the same array, so any stale name there would still break the build. The same goes for any other place in the project that constructs these types with the old names.

The rcm siblings write their columns with lowercase argument names and DataType.Long, and some omit MaxNumKey. They need the same treatment in their own style, and the rcm index definitions need their duplicate indexName dropped. Where those files never set MaxNumKey, I should leave it unset rather than invent a value.

A test should build the raletter table definition and check its outputs. It should confirm twenty columns in the original order, with columns[0] named raletternum, Property "_raletternum", IsPrimary true, IsIdentity false and MaxNumKey 471. A sample of other columns should show IsPrimary false and MaxNumKey 0. The lengths on ralettercomment and externalletterid should be preserved. raletter1 should have IsUnique true and cover only raletternum. The table should report typeof(raletter) and "dranerel" through whatever accessors expose the data-object type and schema name. Comparable checks on rafinalendreason, where the key MaxNumKey is 447, and on the rcm tables would catch any slip in the sibling files.